This transaction component no longer builds against the reworked engine base class. The base class now delivers warnings to components through a different error hook, and the text buffer and length helpers it relies on have been renamed. As a result, the component's error forwarding and balance handling are out of step with the base. It must compile again and behave as before. Errors should still reach the host as Error events, balance amounts and currencies should still be copied into the response, and a missing TransactionAmount should still be rejected.

Right now the component overrides ReportError(int, string) and forwards the code and message to eventTarget.FireError when a target is attached. It fills the response object's two balance amounts and currencies by calling Text() on the response buffers. ValidateRequiredFields throws 593 unless the TransactionAmount has a non-zero length or TransactionType() is 4. The base class now has a non-virtual ReportError(EngineException) that unpacks the exception and calls OnError(code, description). The old override has nothing to override and would also clash in meaning with that new entry point, so I rename it to OnError and keep its body. I could add a virtual ReportError(int, string) shim in the base instead. I don't want to, because two ReportError overloads with different roles invite confusion. The sibling components are being moved to OnError the same way.

The buffer accessor is now S() and the length helper on IEngineAccess is now D(). The names are unclear, but they replace Text() and SafeLength one for one, so I swap the calls and leave the validation condition and its message untouched. Other components still need the same sweep. A test should check three things. First, an error reported during a transaction fires Error with the same code and message. Second, an empty TransactionAmount throws 593 except when TransactionType is 4. Third, the balance fields come through unchanged.